The orange of the send button ("Invia") on the registration screen is written as a literal hex string, "ff7514", in more than twenty places. The string is repeated in every branch of the submit handler and in another page that uses the same button. Changing the brand orange, or just checking that every branch uses the same shade, means finding and editing each copy by hand, and a single typo would leave one error path showing the wrong colour. The orange should be defined once and used everywhere the button's busy and idle colours are set, with no visible change for users.

Right now the submit handler starts by putting the button into its busy look. It sets the background and border of frameInvia to white and the text of lblInvia to the orange built from Color.FromHex("ff7514"). Each branch after that follows one of two patterns. Most validation branches write a message to CrossSettings under "messaggio", push a MessaggiPopupPage, and then restore the idle look. The permission branches request PhonePermission, LocationPermission, StoragePermission or MicrophonePermission, and then restore the idle look. The idle look is always an orange background, a white border and white text. The orange is built from the same hex string every time. Another page does the same thing in its final restore after activityIndicator stops.

Nothing is broken today, but the duplication is the problem. The busy colour and the idle colour are meant to be the same orange, so the button swaps foreground and background. That only holds as long as every copy of the literal matches. A brand tweak would mean editing over twenty lines across two files, and missing one would give a single error path a slightly different button. Each call also parses the hex string again at runtime, which is wasteful, though that is minor.

I will replace every Color.FromHex("ff7514") with a single named value, coloreArancio, in both files. Color is a struct, so sharing one instance carries no risk of one branch mutating it for another. I still need to confirm where coloreArancio lives and that both pages can reach it. Probably it should be a static readonly field in a shared place, since a Color cannot be a C# const. If it turns out to be defined per page, the two definitions need to agree. I could instead pull the three-line restore sequence into a helper, because the code clearly repeats it. I am keeping this change narrower on purpose. Some branches put extra statements or blank lines after the restore. The other page restores inside a block that, as its comment notes, is only reached if nothing earlier threw. Merging those is a separate refactor with its own risk. Moving the colour into a XAML resource is another option, but that touches the markup and is more than I need here.

The edge case that matters most is the busy state. The text colour there must become the same shared orange, not only the idle backgrounds, or the swap breaks. Border and text stay Color.White in the restore sequence, and the white busy background and border stay as they are. Only the orange source changes. The value itself must remain exactly ff7514, so users see no visual difference.

Beyond the two files, I should search the project for any remaining "ff7514" literals, including XAML, so the brand colour has one source. I also want to check that nothing else compares against a freshly built FromHex colour and expects it to behave like a different object.

For tests, the useful checks are that coloreArancio equals Color.FromHex("ff7514"). After any failing validation branch or any permission request, frameInvia should have that background, a white border and white lblInvia text. While submitting, the frame should be white and the label orange. A UI test on one message branch and one permission branch would catch a missed replacement.